The archive preview tests do not match how an archive is really laid out. The sample data puts archived reports and PDFs loose in the working folder under an "archive-" name prefix. In real use they sit in their own archive directory. Because of this, the cleanup test removes the whole sample folder, including the log and input files, instead of just the archive. I want the test fixtures and assertions to use a real archive subdirectory, so that preview, missing-file messages and cleanup are checked against the layout the control actually meets.

Today the test helper's constructor creates the sample folder and copies only the top-level files from the examples data directory into it, rewriting "/tmp/DraroVik" to the per-test folder as it goes. Archived documents therefore have to be flat files such as archive-SO_000123.pdf and archive-SO_000123.rpt. The assertions on ArchivePDFFileName, the "does not exist" exception text and the Crystal report input all expect those flat names. The cleanup test passes s.Folder itself to CleanupArchive and then asserts that the folder is gone. That wipes the log the other tests read through s.Log and proves nothing about a nested archive.

The example data is moving into an archive subdirectory, so the helper has to copy recursively. I plan to enumerate with SearchOption.AllDirectories and write each file to FileIn of its path relative to the data root, which is file.Substring(data.Length + 1). File.WriteAllText does not create parent directories, so I create Folder/archive up front. Creating that one directory replaces the old creation of the bare folder, because CreateDirectory makes the parent too. This only covers one level named "archive". If the examples ever gain other or deeper subfolders, the copy will fail and the helper will need to create each file's directory. For now I am keeping it to what the data probably contains.

In the tests, every expected archive path becomes FileIn("archive/SO_000123.pdf") and similar. The missing-file test changes meaning a little. The replacement inside the input now swaps the bare document name "SO_000123" for "none", and the expected message names archive/none.rpt. That implies the input files probably point at the archive directory and supply only the document name. I should check the copied inputs to confirm the archive path is assembled that way and not hard-coded with the old prefix. The test that writes a marked report through s.Input also targets archive/SO_000123.rpt, so that the control picks up the freshly written file.

For cleanup, I point CleanupArchive at FileIn("archive") and assert that that directory disappears. The other checks stay as they are: the viewer's ReportSource is null, and the tab and web previews are hidden. I considered leaving cleanup on the whole folder. But that tests a situation the control should never be in, and it deletes state the helper relies on, so the narrower target is the better one.

One edge case is path separators. FileIn with a forward slash is compared against whatever path the control builds. Under Mono on Unix these agree. On Windows a mixed separator could make the equality checks fail, so I will keep the expectation built the same way as the data and not normalise it here.

The tests should pin down four things. The PDF preview records the archive-subfolder PDF as ArchivePDFFileName and logs SetArchiveViewerPDF. Both the missing RPT and the missing PDF report the full archive-subfolder path in the exception text. The denied-PDF message is unchanged. Cleanup removes the archive directory and resets the viewers without being handed the whole sample folder.